Pages in JaldaVex subscribe to the shared BannerManager's banner-changed event when they are built and never unsubscribe. The singleton therefore keeps every page it has touched alive and keeps updating their banners after they are off screen. Banner updates should reach a page only while it is shown, so hidden or closed pages stop receiving them and can be released.

Today this page's constructor detaches and then reattaches Banner_OnBannerChanged on BannerManager.Instance. It only attaches handlers to the statistics singletons' OnStatisticsCompleted events, with no detach first. The -= / += pair only protects against a double registration from the same instance. Nothing ever unsubscribes, so the singleton holds a reference to the page for the life of the app, and updateBanner keeps running on pages nobody sees. The other views have the same constructor-time subscription, so I'm changing them in the same way. ScreenCover also gets this treatment for Session.Tracker.OnChangedState.

I'm moving the banner subscription into OnAppearing, inside the existing try, just before updateBanner(0). I'm keeping the -= before += there, because OnAppearing can fire repeatedly, and a new OnDisappearing override detaches it. Unsubscribing in a finalizer or Dispose wouldn't work, since the subscription itself is what keeps the page reachable. The statistics handlers stay in the constructor. The comment says they must fire even when evaluation was started elsewhere, so I'm leaving that lifetime alone for now.

One edge case: if base.OnAppearing throws, the try skips the subscription. That's acceptable. A test should show that after the page disappears, raising the banner event no longer calls updateBanner. It should also show that appearing twice produces a single banner update per event.